The laboratory screen's script picks out its lab slots, the mission counter and a skill entry by bare numbers such as 0, 1, 3, 5 and 6. It is hard to tell which lab is meant, and a reordering of the lab list would silently break the special cases. The rest of the game is moving to named slot indices for effects, missions and labs. This script should name every slot it treats specially in the same way, so its intent is readable at a glance. Nothing a player sees or does should change.

Right now G2_Laboratory branches on `_LabID` against literal integers in several places. `BtnActiveCheck` treats slot 0 as ad-paid and slot 3 as drone-gated. The refresh code builds special title and description text for slots 1, 5 and 6. `PreView` and `PreViewInfo` skip the popup for slot 1. The level-up path uses slots 0 through 5: slot 1 pays in gold, slot 0 goes through the ad or sub-popup path, and slots 2 to 5 update `_SkillInfo[...].reqMoney` and sometimes `_autoDamage`. The item-use path also bumps `_missionInfo[3].currentValue`. None of these numbers say which lab, mission or skill they mean. The only help is a few comments like "Slot 0 pays with an ad".

The problem is readability and fragility, not a wrong result. The same slot numbers show up in G2_LabPreView and G2_LabNotify, and `_EffectInfo` and `_missionInfo` indices show up in G2_Charactor, G2_Planet and ItemManager. These are being switched to `(int)LabType.X`, `(int)Effect.X` and `(int)MissionType.X`. So this file should use `LabType` for every `_LabID` check and `MissionType.GetItems` for the mission counter. That keeps one naming scheme across the lab code.

I'm keeping the cast-to-int form rather than retyping `_LabID` as `LabType`. `_LabID` also indexes `playerData._LabInfo[_LabID]` and gets handed to `G2_LabPreView._labID`, which compares it against `(int)LabType` casts too. Changing the field's type would ripple into serialized inspector values and the preview popup. The casts change nothing at runtime and match what the sibling files do. A switch statement would read better in the level-up path, but the branches there are uneven if/else chains with different guards. Restructuring them would mix a behaviour-risky rewrite into what should be a pure rename.

The key edge case is that every enum member must carry exactly the number it replaces. That means `GetJewel` is 0, `IncAttackDemage` 1, `IncBattleShipDemage` 2, `IncDronAttackTime` 3, `IncSpecialAttackAmount` 4, `IncAllDemage` 5 and `IncAutoClick` 6. `MissionType.GetItems` must be 3 and `statSkill.WeponActive1` must be 3. If any enum declares its members in another order or with explicit values, a branch would quietly attach to the wrong lab. I still need to check the enum declarations directly rather than trust the names. The existing comments that say "slot 0", "slot 1" and "slot 3" stay as they are. They remain accurate as long as the values line up.

For the skill entry in the slot-5 branch, I name `_SkillInfo[3]` through `statSkill.WeponActive1`. The neighbouring `_SkillInfo[0]`, `[1]` and `[2]` writes in the slot 2, 3 and 4 branches keep their literals for now. Whether they should get names too, and which `statSkill` members they would map to, still needs a look. The `GetTblStringCommon(2897)` string ID is a table key, not a slot index, so it stays numeric.

A test should pin down the enum-to-integer mapping directly. It should assert each `LabType` member used here, `MissionType.GetItems` and `statSkill.WeponActive1` against the old constants. Then a behavioural check per slot should confirm the same results as before. Slot 0 should still disable its button with no network. Slot 1 should still have no preview popup and should show `_manualDamage` in its description. A slot-5 level-up should still write `reqMoney` into skill entry 3. Using an item should still increment mission entry 3.